Several local variable names in the grid export and chart export code are misspelled. In the grid export, the variable holding the previously written worksheet is spelled "previus". In the chart export, an arrow length variable is spelled "lenght". These typos make the code harder to search and read, and they look careless to anyone maintaining it. I want the identifiers spelled correctly and consistently wherever they appear. The export must behave exactly as before: sheets added in the same order and position, charts drawn the same way.

In the grid export there are two similar blocks, each with a loop over sheet descriptions. Each block declares a local, previusExcelWorksheet. Its German comment says it is needed to position the next worksheet. The local starts out as excelWorksheet. Inside the loop, when no sheet is being reused, it is passed as the "after" argument to excelWorksheets.Add(Type.Missing, previusExcelWorksheet, 1, Type.Missing). After each sheet is exported, previusExcelWorksheet takes the current sheet, and excelWorksheet is set to null so the next description gets a fresh sheet. The only problem is the spelling, "previus" instead of "previous". The related chart export has the same kind of slip in lineLenght.

This is purely a naming fix. I am renaming previusExcelWorksheet to previousExcelWorksheet at every use. In each block that means the declaration, the two Add calls in the overwrite and non-overwrite branches, and the reassignment at the end of the loop body. The variable is local to each method, so nothing outside these method bodies can refer to it. A rename cannot break callers, serialization or the COM interop surface. The one risk is missing an occurrence. The compiler would catch that, because the old name would no longer be declared.

I could also tidy the surrounding code while I'm here. The German comment has its own typo, "Workssheets", and the two near-duplicate blocks could share a helper. I'll leave both alone. Merging the blocks changes structure and deserves its own review. Keeping this change to renames only means a reviewer can check it at a glance, and behaviour cannot shift. The indentation differs between the blocks, some lines using spaces and some tabs. I'll keep whatever each line already has rather than reformatting, so the change stays minimal.

There are no real edge cases for the rename itself. Argument order and position in the Add calls stay exactly as they are. Type.Missing, the previous sheet as the "after" anchor, and a count of 1 are untouched. The logic in the second block stays the same: break when allRight is false, otherwise advance the previous sheet pointer and clear excelWorksheet. The comObjectReleaser bookkeeping also stays the same.

The same cleanup applies elsewhere. In the chart export, lineLenght becomes lineLength. It is used to compute the half-gap arrow length and the end points of both long arrows, and its arithmetic, (distance - label.Height) / 2, stays as is. Other files may carry similar misspellings and are probably worth a quick search for "previus" and "lenght". Any string literals or resource keys containing these spellings should be checked before touching them, since those would not be pure renames.

No new test is needed to pin down behaviour, because none changes. A successful build is the main check. If export tests exist, they should still pass. They would confirm that sheets are appended after the previously exported sheet in order, and that the chart arrows keep the same lengths.